Clearing the marshal search on the My Marshals list reloads the whole list by blocking the UI thread until the request returns, which freezes the screen. The reload should run without blocking, so the page stays responsive while the busy indicator shows.

In the search command, a null text means "reload everything". That branch sets IsBusy, then calls _restService.GetMyMarshalsList(...).Result, which blocks the calling thread. The command runs on the UI thread, so the page freezes, and the busy indicator probably never gets drawn. With a synchronization context, .Result can also deadlock if the service resumes on the UI thread. The comment says outright that the caller waits. The fix is to make the Command<string> lambda async and await the call, which is how the other view models already await the rest service in their navigation handlers.

An async lambda passed to an Action-based Command becomes async void. The existing try/catch therefore has to stay around the await so that faults are still caught and don't crash the app. The stale comment about blocking goes. There's an edge case: IsBusy is only reset after a successful load, so a failure could leave it set. That still needs a look. The test should type a query, search, then clear, and expect the full sorted list of three to come back.